The helper that pulls out the text between the first and last double quote in a string uses the cryptic local names `ll` and `rr`, which makes the index arithmetic hard to follow and check. Give those locals descriptive names, keeping the behaviour exactly as it is.

The method finds the first double quote with IndexOf and the last with LastIndexOf. It returns an empty string when either is -1 or when both are equal. Otherwise it takes the Substring that starts one past the first quote and runs for last minus first minus one characters. Adjacent quotes therefore give a length of zero, and null input throws. The names `ll` and `rr` hide the fact that one is the opening quote and the other the closing one. That makes the `rr - ll - 1` length harder to verify at a glance.

I will rename them to `firstQuote` and `lastQuote` in the declarations, the guard and the Substring call. I will leave the logic, the comments and the odd brace layout alone. The locals are private to the method, so nothing else needs to change. Tests should pin down the commented cases: a "b" c gives b, x "a" "b" gives a" "b, no quote or one quote gives an empty string, and two adjacent quotes give an empty string.